In the report-definition grid for report parameters, the operator picklist shows raw SQL symbols (=, >, like, in, between) instead of the Chinese operator names users see elsewhere. "Fixed operator" is a free-text column rather than a checkbox. There is also no way to mark a parameter for the report's quick filter bar or to give it a style there. Reports that should offer quick filtering on refresh cannot be set up.

Today the parameter grid in ModReportData lists FOperator choices as SQL symbols: "|=|>|<|>=|<=|<>|like|in|between". That probably no longer matches how operators are named in the filter code. I am switching the list to the Chinese names: 等于, 大于, 大于等于, 小于, 小于等于, 不等于, 相似, 不相似, 包括, 不包括. The leading empty choice stays. The new list drops "between" and adds the negated forms. Existing stored symbol values will not match the new list, and I still need to check how they load. FOperatorFixed is a yes/no flag, so I am giving it the Boolean type, as FMustInput and FVisible already have. FStyle loses its Numeric type, which suggests it may hold text. Whether anything reads FStyle as a number still needs a look.

ReportForm's refresh now reads FastFilter1's values into AttachFilterSQL before RefreshData. That means each parameter needs its own flag saying whether it appears on that bar. It also needs a style for how it shows there. So I am adding FFastFilter as a Boolean column and FFastStyle as text, placed after FStyle. The backing table probably needs matching fields, and that needs checking. A test should confirm that the columns are added with these names and types and that the operator list holds exactly the new names.